Opening a showroom that has a video but no photos, such as Marietta Design Center, fails because the details page breaks before it renders. That showroom should show its video thumbnail, opening hours and amenities, and tapping WATCH VIDEO should open the video.

When a location has a videoId, its gallery images and a videoImageThumbnail, the view model inserts the thumbnail as the first gallery item. It first checks that mediaItems[0] is not already a video. If a showroom has no photos, mediaItems is empty, so reading index 0 throws. That is probably why the page never appears for a video-only showroom.

I'll widen the condition so an empty mediaItems list also gets the video item inserted. That way a video-only showroom still has something in its gallery. Skipping the insert instead would hide the video, which isn't what we want. The existing guard against inserting a second video stays in place for galleries that already lead with one.

The test should open Marietta Design Center from the list on tab 3. It should assert that the thumbnail URL, the weekday hours and Take-home Samples are on the page, and that WATCH VIDEO reports opening the YouTube link.